The V10 payment data classes, starting with AdditionalCurrency, still name their base class and interfaces under the old Front.Api.Data namespace. Everything should point at the IxteMex.Api.Data equivalents instead, so the V10 entities line up with the renamed API surface and build against it.

AdditionalCurrency currently derives from Front.Api.Data.Entity, implements Front.Api.Data.Payments.IAdditionalCurrency, and explicitly implements Front.Api.Data.Common.IEntity.Id by forwarding to the inherited Id. The surrounding namespace is already IxteMex.Api.V10.Data.Payments, and sibling classes such as DonationType already use IxteMex.Api.Data.Organization types. So the contracts probably now live under IxteMex.Api.Data, and these fully qualified Front references are what has to move. I keep the full qualification instead of adding using directives. That matches the file's style and avoids ambiguity with similarly named types.

The explicit interface member needs the same qualifier as the interface actually implemented, or it won't compile. Its body stays a plain forward to Id. The same rename is needed in PaymentItem, DonationType, PaymentType and the Brd classes City, Street and Region, including generic list element types and the typeof arguments in the deserialization constructors. A build, plus a serialize/deserialize round trip checking that Id and the fields survive, should pin this down.